The shadow view manager misbehaves in three ways. Clearing `shadowColor` from JavaScript (setting it to null) throws instead of returning the shadow to its default colour. A positive `shadowOffset` height draws the shadow upward instead of downward as it does on other platforms. Children inserted at a given index always end up last, so their order does not match React's. All three should follow React Native semantics.

Right now the colour setter calls `color.Value` on what is probably a nullable value without checking it, so a null reset fails. When the colour is absent, I want to call `ClearValue(DropShadowEffect.ColorProperty)` on the effect. That puts the dependency property back to its default while keeping the shared effect and its other properties: the comment says every shadow setter reuses the same `ShadowBorderEffect`. Assigning a hard-coded colour would instead pin a value that might not match the default. The offset setter turns width and height into polar form with `Atan2(offsetY, offsetX)`. React's positive height means down on screen, but `DropShadowEffect.Direction` counts angles the other way, so the y term has to be negated. Depth stays the same because squaring removes the sign. The comment example needs updating: width 3 and height 4 now give about -53.13 degrees, and zero offset still gives 0 and 0.

`AddView` ignores `index` and appends with `Children.Add`, so when React inserts in the middle, the order goes wrong. Using `Children.Insert(index, childView)` fixes this. Tests should pin down four things. A null colour must leave the property at its default without resetting the offset or blur. An offset of (3, 4) must give a Direction of about -53.13 and a ShadowDepth of 5. A (0, 0) offset must give 0 for both. Inserting at index 0 into a non-empty parent must put the child first.